The weather and lighting code in LightingSettings is hard to follow because nearly every local variable has a meaningless name such as num, num2, ticks2, time2, t2, a or flag. The comments explain the maths, but the names do not, so it is easy to confuse day ticks with weather ticks, or the weather blend progress with the time of day. Anyone adjusting weather timing, darkening or effect cleanup has to trace each value by hand. I want descriptive local names throughout, with the behaviour left exactly as it is now.

The class mixes several related quantities that the current names hide. In GetWeather, num is the summed weight (each chance times 2000) and num2 is a hashed value reduced into that range. A second loop subtracts weights until num2 goes negative, and the loop variable there is called weather2. The lighting getter is worse. ticks and ticks2 are the day length and the weather slot length. num is raw play time, or zero outside play mode. num2 is the weather position, which adds distance walked. num3 is the fraction of the day. num4 is ticks per metre, num5 is the camera z, num6 is distance converted to ticks, and num7 is the weather slot. time and time2 are two unrelated floats: progress inside the slot, and the evaluated time of day. Update, the per-weather GetState, and the effect cleanup code have the same problem on a smaller scale.

Nothing here is broken. The problem is that these meanings only show up after reading every use of each variable. That matters most in the getter, where ticks-based and fraction-based values sit next to each other, and mixing up num2 and num would silently change the weather. So I am doing a rename-only pass. Each name will say what the value is: totalWeight and pick; dayTicks, weatherChangeTicks, playTicks, weatherTicks and dayFraction; ticksPerMeter, cameraZ and distanceTicks; weatherIndex, weatherChangeProgress and nextWeather; timeOfDay and sunAngle; alpha; deltaTime and darkenTarget; startupAmount; index and fraction; canDestroy.

I could also restructure the code, for example by pulling the distance-to-ticks conversion into a helper or flattening the weighted pick. I am not doing that. The existing comments already explain the maths in place, and a pure rename lets a reviewer confirm at a glance that each expression is unchanged. Behavioural cleanups can follow as separate work once the code is readable.

There are a few scoping details to check. In GetWeather, I can reuse the name weather for the second loop variable because the first foreach's variable is out of scope by then. The getter gets a local called weatherIndex, which is also the parameter name of GetWeather. They live in different methods, so they don't conflict, but I still need to check that the class has no field by that name, or by any of the other new names, that a local would then shadow. The local deltaTime does not collide with Time.deltaTime because that access is qualified. In the getter, weatherTicks must still start from playTicks and then be forced to zero when the slot length is not positive, in that order. maxWeatherDistanceTicks must keep its clamp-or-update logic, including the HasPlayerDied branch.

These are all method locals, so no other file should need to change. Serialized fields such as minutesPerDay, metersPerWeatherChange, weatherChangeLength and the misspelled emmisionRate stay untouched. Renaming those could break saved Unity data, so it is outside the scope of this pass. Any call sites of GetWeather, GetState and the lighting getter keep the same signatures.

A test should show that the output is identical to before. It should check that GetWeather picks the first of two weathers with chances 10 and 30 for hash values below 20000 and the second above that. It should check that three minutes of play with two-minute days gives a day fraction of 0.5. It should check that the slot index and progress split weatherTicks correctly when metersPerWeatherChange is zero and when it is positive, and that a non-positive weather interval falls back to a fixed length of 100000 ticks with no play-time contribution. For the effect cleanup, it should confirm that the effect is destroyed only when emission is zero and every system has zero live particles.